AbstractFlow and AbstractVariable have been moved out of their old sub-namespaces (ServiceStudio.Model.Flows and ServiceStudio.Model.Variables) into ServiceStudio.Model itself. This file still refers to them by the old paths, both in the fully qualified list of collection metadata and in the long per-type chain that chooses which collections to search. Those references no longer resolve, so the model does not build. The file needs to point at the relocated types. For every queried type, the collections it reports, and their order, must stay exactly as they are today.

This file has two enumerations of collection metadata. The first lists everything a flow-like object owns. In order, it yields text resources, OnSubmitAction's local variables, the shown-nodes collection, the not-shown-nodes collection and the metadata collection. Each AbstractFlow entry is written as ServiceStudio.Model.Flows.AbstractFlow. The second is a long if/else-if chain keyed on typeof(Type). Each branch yields some subset of AbstractFlow's collections, OnSubmitAction's local variables, or both, with AbstractFlow written as Flows.AbstractFlow relative to the ServiceStudio.Model namespace. One branch also tests typeof(ServiceStudio.Model.Variables.AbstractVariable).

The cause is simple. AbstractFlow now lives directly in ServiceStudio.Model, and so does AbstractVariable. Every Flows.AbstractFlow and Variables.AbstractVariable path here now names something that does not exist. The AbstractNode check at the top of the chain already uses ServiceStudio.Model.AbstractNode, which fits the same move. OnSubmitAction is still referenced as Flows.OnSubmitAction, and I leave it alone because it has not been relocated. The Nodes.* types in the later branches also stay where they are.

The fix is to rewrite each reference to its new location and change nothing else. In the first enumeration I keep the fully qualified style and write ServiceStudio.Model.AbstractFlow. In the chain I drop the Flows prefix and write plain AbstractFlow, which resolves because the code sits inside namespace ServiceStudio.Model. The AbstractVariable test becomes ServiceStudio.Model.AbstractVariable. I could add a using alias or keep a forwarding type in the Flows namespace so the old paths still compile. Either would hide the move and leave two names for one type in code that compares types by exact identity with typeof. Plain renaming is clearer and matches how the sibling files are being updated.

The main risk is behaviour, not syntax. Several sibling enumerations document that yield order matters: some branches list hidden nodes first, and callers that stop at the first match see that order. So I must keep every branch's sequence of yields exactly as it is. That includes the branches that append Flows.OnSubmitAction.LocalVariablesCollectionMetadata after the two node collections. I also need to make sure the unqualified name AbstractFlow is not ambiguous. If some other AbstractFlow were still visible, for example through a using directive for the Flows namespace, the short form would fail to compile or bind to the wrong type. That still needs a check. The same applies to AbstractVariable, because the branch compares exact types and binding to a stale type would silently stop matching.

Other files carry the same kind of metadata tables and need the same rewrite. Anything else that still spells ServiceStudio.Model.Flows.AbstractFlow or ServiceStudio.Model.Variables.AbstractVariable will break the build, so a project-wide search for the old paths is worthwhile. Generated files, if any, should come from the updated definitions so the old paths do not come back.

A test should ask each enumeration for a representative set of types and pin the exact ordered sequence of metadata returned. That set should cover AbstractNode, AbstractVariable, IDestination, IObjectWithChangeTracking, a Nodes type such as Switch, and the fallback branch. The sequence should match the current results item for item. It should also check that the AbstractVariable branch still matches the relocated type and yields only the OnSubmitAction local variables collection.